In the shop loader, the local variable that holds each instantiated 3D shop model is named `Weapon`, the same as the `Weapon` component type that every weapon derives from. Lines like `Weapon.GetComponent<Weapon>()` are hard to read and easy to get wrong. The model object and the component type should have clearly different names, and the shop should build, place, scale and rotate its models exactly as it does today.

For each shop item, the setup loop instantiates `s.Root3D` into a local called `Weapon`. It stores that object's `Weapon` component in `s.weapon`, disables the component, and zeroes the object's position. It then builds a pivot from `GetPivotAndHideHands`, parents the model under it, and later scales the pivot by `scale / GetZSize(...)`. Because the local and the component type share a name, a reader has to work out which `Weapon` is the object and which is the type. Any future code in that scope that means the type would be easy to misread.

The simplest fix is to rename the local to `Weapon3D`, so the name says it is the 3D model and the type keeps its own name. I could instead qualify every type use, but that is noisier. Any rename has to cover every use in the loop body, including the `GetZSize` call further down, after the switch on the item class. Otherwise the scale line would still refer to the old name. No behaviour should change. A check should confirm that each shop model still gets a non-null `s.weapon` with the component disabled, and still sits under its pivot with the same position, scale and rotation.